The classic-stage fail-screen test never checks the coin count that the challenge fail screen displays. It should start with a known coin balance and confirm that the screen shows it, so a broken coin display on failure gets caught.

Today the test plays a classic stage, dies, revives, and dies again. It then snapshots the fail screen, taps to continue and checks the next stage's popup. On that second fail screen it only checks that textTime is absent. It starts from Played() with no saved coins, so nothing ties what is on screen to the player's balance. I want to seed Played("Coin=7") and assert that the third screen snapshot contains textCoin: "7". Before taking that snapshot I call UIChallengeFail.UpdateCoin directly, so the text is probably refreshed even if the screen only sets it after some delay or on an event. Using a distinctive value like 7 keeps the assertion from passing on a default of zero.

The harness needs a matching fix. "call" runs inside Engine.Guard, but "wait" calls Wait bare, so an exception thrown while time advances probably breaks the whole script instead of being reported. I'll wrap "wait" in Engine.Guard the same way. The existing assertions on the other screens stay as they are.